In ValidateFilesystem, the local variable that holds the validator is named as if it were the factory, which makes the code misleading to read. Nearby code has similar unclear names, such as a single-letter parameter. The names should say what each value actually is, with behaviour unchanged.

ValidateFilesystem calls GetValidator on _migrationFileAndFolderValidatorFactory, passing projectFileSystemInfo.DatabaseProjectSettings. It stores the result in a local named migrationFileAndFolderValidatorFactory, then calls Validate on it with projectFileSystemInfo. The object returned is the validator, not a factory. The name copies the field and so hides that distinction, and a reader could think Validate is being called on the factory itself.

The fix is a local rename to migrationFileAndFolderValidator, with both statements kept as they are. I could inline the call, but keeping a named local reads clearly and keeps the diff small. Nothing outside the method refers to the local, so no other code in this file depends on it. In the same tidy-up I am renaming the parameter x of GetFolderPathForFolderType to scriptType, which is also private to its method. Neither rename changes behaviour. The existing tests should keep passing and need no new assertions. Compiling is the main check.